When a registration number is entered, the form should show that patient's latest visit. Today, a patient with no visit rows still gets a visit shown, namely whichever one was loaded before, and the load runs twice. Also, deciding whether a patient counts as new or old for the current doctor is measured from an arbitrary past visit rather than the most recent one. Both should follow the patient's latest visit.

The load path queries the top detail row of Registration_d for the registration number, ordered by dsrno descending. It sets current_srno only when a row comes back. It then calls show_data when current_srno is above zero, and calls show_data again with no condition. So a patient without detail rows gets shown with whatever current_srno held before, which is probably the previous patient's visit. A patient with rows gets shown twice. I'll move a single show_data call inside the rows-found branch and drop both later calls, so an empty result loads nothing. I'll also update the comment, which currently says current_srno keeps its old value. Whether the form should also be cleared in that case still needs a look.

The new/old check selects registration_d rows for this reg_no and check_by = drsrno, then reads examination_date from Rows(0). There is no ORDER BY, so the database may return any visit. I'll order by dsrno desc to match the load query, rather than by examination_date, whose stored format is unclear. This assumes dsrno grows with each visit. A test should cover a patient with several visits by one doctor (the latest date must be used) and a patient with no detail rows (no stale visit shown, no double load).